The game tests drive the HUD by calling its methods by name ("call HUD_IPHONE OpenMenu", "BringInCategory…", "PreviousWeaponDelegate" and so on). The buttons a player actually taps never come into play, so a button with the wrong path or no method behind it still passes. The tests should reach the menus, categories, upgrade mode and the previous-weapon button by pressing those buttons. Held-finger gestures (down, move, up) only work inside the weapon tests, with "up" repeating its coordinates. Any test should be able to use them, and releasing the finger should not need coordinates.

Right now the weapon tests reach the menus through "call" commands. Select runs "call HUD_IPHONE OpenMenu" and then "call HUD_IPHONE BringInCategory" plus the category before pressing the weapon in its list. The category, previous-weapon and upgrade tests do the same. The local Do helper splits its script on ';'. It catches down, move and up itself: it builds a Touch with fingerId 0 at the parsed position (hence the CultureInfo import), steps the host once and clears the touches. Every other command goes to GameTestRun.Do. Because of that, "up" has to repeat the coordinates of the last move.

The real problem is that "call" skips the control. If the scene's Main Menu, Category or PreviousWeapon Button is missing, or is wired to the wrong method, the tests never notice, and that is exactly what a player depends on. So I want every step to go through "press" with the full path under HUD_IPHONE. For that to work, the scene builder has to give those paths controls that invoke the HUD script's methods, the same way EZ GUI wires a button. The toggles in the options menu already exist as controls and only need their method set. I considered keeping "call" and adding a separate test that only checks the wiring. But pressing through the UI tests the wiring and the behaviour together, and the tests then read like what a player does.

The finger commands belong in the shared runner, not in one test class. The options and store tests can use them too, and it is the natural home. The runner can remember where the finger is, so a bare "up" releases it there. This is why the drag tests change "up 600 520" to "up". With that in place, the local Do just splits on ';', trims each command and passes them all to GameTestRun.Do in one call, and the CultureInfo import goes.

The press sequences need care. J11 and the store tests press Weapon and then 1 Weapons Menu/GotoUpgradeMode. The category test presses Main Menu and then CategoryGun, and still checks that CurrentWeaponCategory is Gun and that the Gun list moved to where Office was shown. The previous-weapon test presses the button right after two selections. The button probably slides in, so I add a "wait 0.5" first. Pressing the real control also changes how frames fall relative to the hit. The boss may heal one tick of 0.5 in the hit's frame, so an exact damage equality is too strict. I check instead that the lost HP lies between damage[0] minus 0.5 and damage[0]. Coins stay an exact comparison to three places.

In the hit table I drop the ExactoKnife row and cover Scissors and Lightning instead. Both use the same down, move, hit, up gesture against the boss body. The Mace row keeps its tap followed by a drag and now ends on a plain "up". The other files need the same conversion: the options tests press the sound, boss voice, msg and PrevWeapon toggles, the Language button and the Revive Button, and the store tests press Weapon, CategoryGun and GotoUpgradeMode.

The tests should pin down that each pressed path leads to the same state the old "call" produced. That means the category switch and list positions, the current weapon after pressing previous, the upgrade level and price, and the saved option flags. A press on an unwired or misnamed path should make the test fail, not pass quietly. Damage stays bounded, at most the weapon's damage and at least that minus one heal tick.